Starting a new BGM fade while another fade is still running leaves the first track stuck: a track that was fading out keeps playing at a partial volume, and one that was fading in never reaches its full volume. Also, when old BGM tracks are dropped from the BGM list, their audio components are never destroyed and keep piling up on the object. Interrupted fades should finish cleanly, and dropped tracks should really be removed.

SoundManager keeps one set of fade fields (`source`, `isFadeIn`, `isFadeOut`, `fadeTime`, `time`, `initVolume`), so only one fade can run at a time. In both the PlayBGM and Stop loops, `this.source` is set on every pass before the clip name is checked. So it gets retargeted even when no name matches, and a fade in progress on another source is simply dropped. Its volume stays wherever the fade left it, and a fade-out never reaches `Stop()`. Separately, when `sourcesBGM.Count > maxBGM` the oldest entry only leaves the list. Its AudioSource component stays on the GameObject, so components build up.

Running several fades at once would mean redesigning the per-fade state. I'd rather add a small helper that finishes the current fade before any retarget. If a fade is active and the old source differs from the next one, it restores `initVolume` and, for a fade-out, stops the old source. In every case it clears the flags and resets `time`. When the same source is faded again (fade room in, then fade room out), it doesn't snap the volume; it only resets the state so the new fade takes over. Both loops now assign `this.source` only after a name match. When trimming the list, if the oldest entry is the current fade target, I finish its fade first, then `Destroy` the component. `this.source` then probably points at a destroyed object, but with the flags cleared the update loop probably won't touch it; that still needs a check. Tests should pin these down: after three plays only two AudioSources remain; a fade-out interrupted by a fade-in of another track ends with that track stopped and the new one at its target volume; and a fade-in followed by a fade-out on the same track ends stopped.